Some numeric filters in the Ekonomi forms still fail or misbehave when the user types the decimal separator that the current setting does not use. "1,5" and "1.5" should both be accepted in every filter or comparison value, not only in the first one.

Today, when a number is checked in these blocks, only strA is normalized. If strDecimal is ".", commas in strA become dots, and if strDecimal is ",", dots become commas. Then Convert.ToDouble(strA) is tried. strB sits next to it and probably gets parsed or compared later, but it keeps whatever separator the user typed. So a range or second value written with the other separator either throws or is read as the wrong number. That breaks the "both forms parse" rule that the separator handling is supposed to give.

The smallest fix is to give strB the same Replace calls, inside the same two strDecimal branches, at both places in this file. I keep the existing pattern rather than parsing with a culture, so the two values behave the same way as each other and as the code around them. I don't add a Convert.ToDouble(strB) check, so how strB is validated later stays as it is. The same pair of variables, under other names, appears in several other forms, and each one needs the same edit.

A test should set strDecimal to "." and to ",", and give both values in either separator. It should show that the second value ends up with the same separator as the first.